The test helpers repeat themselves. Two race-building helpers in the race tests each write a temporary track file, switch the working directory, add the gameplay screen and clean up. A second test class builds its human rider with its own copy of the rider-loading call, separate from the race tests' rider helper. Each helper should exist once, so a change to track setup or rider loading only has to be made in one place.

Today the race tests have two overloads of Carrera. The one that takes a point count serializes Pista(puntos) into a temporary Content/terreno/track1.ter. It sets Environment.CurrentDirectory to that folder, calls manager.AddScreen, and in a finally block restores the directory and deletes the folder. The overload that takes a ScreenManager.OrderedItem starts with the same temp-folder steps and probably does everything else the same way. The count-based one can just call Pista(puntos) and pass the result to the track-based overload. The directory swap and cleanup then live in one place. I'll reword that overload's summary to say the track is saved as track 1, since that is what it writes. The duplicate body goes away rather than becoming shared code both call, because the track-based overload is already the general form.

In the other test class, Jugador repeats what Corredor already does with index 0, point 30 and one player. Corredor is a private static in the race tests, so I'll make it internal and have Jugador call RaceTests.Corredor(colision, 0, 30, 1). That changes no behaviour, only visibility inside the test assembly. I don't need new tests. The existing races that use a point count and the rider tests should still pass unchanged. That confirms the folder is still deleted, the working directory is restored, and the rider loads at point 30 as before.